In the nursing record screens, the department text and the bed text for a patient are each built from the same transfer list. Each call works out the start date (the first record's Qsrq00, or empty if there are no records) with its own duplicated inline expression. I want that start date worked out once per screen and shared by both calls. The output should stay exactly the same, the lines should be easier to read, and the two calls should not be able to drift apart.

In this screen, handler.GetBrldxxList fills alKsChange. Then DisplayKsChangeMess and DisplayCwldxx each take today's date and a start date. The start date is the same conditional written twice: if alKsChange.Count is above 0, it is the first Bq_brldxxDTO's Qsrq00, and otherwise it is an empty string. The duplicated cast-and-index makes both lines long. It also means someone could change the condition in one call and not the other, so the department and the bed would use different start dates. I'll compute it once into a local startDate and pass that to both calls.

Nothing else changes: the "8" argument, the count of 1, the Zyid00 conversion, and the date format all stay as they are. The empty-list case still gives "". The list is not changed between the two calls, so reading it once gives the same value as reading it twice. Several other nursing record screens repeat the same pattern with their own list names and pubhldlb0/hldlb0/"37" arguments, so I'll apply the same local variable in each of them. A test should confirm that both the department and bed strings match their previous values, both with no transfer records and with several.